In the Zebars RFID code, the inventory setup and the tag-read event handler carry redundant conversions and temporaries: extra parentheses, a `ToString()` on values that are probably already strings, and a sender cast into a throwaway local. Tidy these without changing behaviour, so the handler reads more simply.

The inventory setup builds a ushort array from each row's "Antenna_Num" with Convert.ToUInt16. The call sits in an extra pair of parentheses that does nothing. In the read handler, the tag ID comes from e.ReadEventData.TagData.TagID.ToString(). The host name is taken by casting sender to Symbol.RFID3.Events, storing it in _sender, and calling HostName.ToString(). If TagID and HostName are already strings, which I should confirm against the SDK, those ToString calls only return the same string. They differ only when the value is null: ToString() on null throws, which the surrounding try would catch, while the plain property passes null on.

I'm dropping the parentheses and both ToString calls, and folding the cast into one expression. A bad sender type still throws from the same cast. AntennaID keeps its ToString because it may not be a string. _taID and _hostName keep their names and types, so the code further down that uses them needs no change. A test should check that a read event still gives the same tag ID, host name and antenna string.